The surface classification dropdown on the main form should reflect the current `SurfaceClassification` value. Today the binding can write values back into the dilution input on its own, for example during loading or validation, which can silently corrupt the input. It should only display the model's value.

Right now `comboSurfaceClassification` binds `SelectedValue` to `SurfaceClassification` on `_dilutionInputMain` with formatting enabled and the default update mode. That means validating the control pushes whatever `SelectedValue` holds back into the model. A combo's `SelectedValue` can briefly be null or stale while its items are filled or its data source is reset, so the binding can write a wrong classification into the input. The other text bindings on the form don't have this problem in the same way.

I'll keep the binding, because I still want model-to-control updates, but set the update mode to `DataSourceUpdateMode.Never`. Removing the binding outright would lose that display sync. The open question is how a user's choice reaches the model after this. I need to check whether a selection handler already sets `SurfaceClassification`, and add one if it doesn't. A test should show three things: changing the model updates the combo, loading the form leaves the model value unchanged, and a user selection still updates the model exactly once.